The method-info command parser is hard to read because several local names don't match what the code actually reads. The two integers passed to the cached method-info resolver are named as a metadata token and a module id, but the one at offset 19 is the same field the parsers store as `FunctionId`. The argument count has a misspelled "length" name. The class-name span is called an assembly name. Please make the names, and the comment about the length check, describe the real wire fields, with no change in parsing behaviour, so future work on this protocol isn't misled.

Before the method-info fast path runs, the parser checks that the command type is `CT_METHODINFO` or `CT_METHODINFO_2`, that the payload is at least 27 bytes long, and that a `_cachedMethodInfoResolver` is set. It then reads two four-byte integers, at offsets 3 and 19, and hands them to the resolver. If the resolver returns cached class and method names, those strings go into `ParseMethodInfo` or its second variant so that matching bytes reuse them. The locals for those two integers are called `metadataToken` and `moduleId`, and the comment above the length check describes them the same way.

Those names don't fit the rest of the file. Both method-info parsers assign `FunctionId = ReadInt32(payload[19..23])`, so the value at offset 19 is the function id, not a module id. Offset 3 is probably the process id, the common header field that comes before it. Anyone reading the fast path would assume the resolver is keyed by token and module, which is a different identity from the one the wire format carries. That kind of mismatch invites a wrong cache key later. I'll rename the two locals to `processId` and `functionId` and rewrite the comment to match. The offsets, the 27-byte bound and the call order stay exactly as they are.

In the parse routine that reads the arguments there is `methedArgumentsLength`. It is misspelled, and it isn't a length: it is a single byte giving how many arguments follow. It sizes the `_binaryArguments` list, decides whether that list is null when the value is zero, and bounds the loop. Each argument then has its own two-byte length, so calling the count a "length" sits confusingly next to `argumentPayloadLength`. `argumentCount` says what it is.

In both method-info parsers, the span read after `FunctionId` at position 23 is named `assemblyNameLength` and `assemblyNameSpan`. Yet it is compared against `cachedClassName` and assigned to `ClassName`, so it is the class name. I'll rename it to `classNameLength` and `classNameSpan` in both places. That keeps it parallel with the `methodNameLength` read that follows, and keeps the two parsers consistent with each other.

I'm only renaming locals rather than also renaming the resolver delegate's parameters or any public members. Those names live outside these lines and may be used by callers. Their declaration still needs a look to confirm its parameter names also say process id and function id. If it still says token and module, it should probably be aligned separately, and callers that build the resolver need checking to confirm they key on the same pair. Nothing about reading or caching changes. `AsciiStringCache.IsSameValue`, the `_stringCache.GetOrAdd` fallback, the null-versus-empty handling of arguments, and clearing `Arguments` to an empty list all stay untouched. So there are no new edge cases beyond making sure every reference to a renamed local is updated, including the `pos +=` increments.

Existing parser tests should pass unchanged, since only names and a comment move. A useful test to have in place pins the fast path's contract. For a `CT_METHODINFO` payload of at least 27 bytes, the resolver should receive the integer at offset 3 first and the integer at offset 19 second. The parsed `FunctionId` should equal that second value. When the resolver supplies names, `ClassName` and the method name should be the very string instances it returned. Another test should cover argument counts of zero and of several, checking that the arguments end up correct in each case.